The property list screen in the client still treats its rows as the older property-information record type. The web service response, the grid's bound collection and the "active property" selection should all use the property-management record type consistently, so the list loads and the selected row resolves to a real object rather than silently becoming null. The file also imports many namespaces it no longer uses, some of which pull in assemblies the screen does not need. Both should be cleaned up so the screen builds against only what it uses.

Right now the list screen asks ServiceUtility.GetResponseObject to read the response as an IEnumerable of UdtBukenInf. It then builds bindList as an ObservableCollection of that type. Rows that have a USER_NM, meaning properties being edited, are projected into fresh UdtBukenInf objects that copy fields such as BUKEN_KANRI_NO and BUKEN_NM. The rows with no USER_NM are then appended after them. In two places, the path that reselects a target row and the path that selects a row after a refresh, the code sets activeBuken from bukenGrid.ActiveDataItem with an "as UdtBukenInf" cast. The screen is about property management, and the record type that matches that is UdtBukenKanri. I want one type across deserialization, the bound collection and the selection, so nothing mixes the two.

The weak point is the "as" cast. If the grid's data item and the cast target ever disagree, activeBuken becomes null with no error. That null then reaches later code, such as ScreenCommon.SetOpenWebBrowser(activeBuken) in the partial class. So I am changing every site together: the generic argument to GetResponseObject, the projected object in the USER_NM branch, the ObservableCollection element type, and both casts. If any one is left behind, that mismatch comes straight back. The field declarations for bukenList, bindList and activeBuken probably live in another part of this partial class. They must also be typed as UdtBukenKanri, and I still need to check them. The companion partial file had a bukenGrid_SelectedItemsChanged handler that cast to UdtBukenInf and read BIKO. It is going away, so I should confirm the XAML no longer wires that event. I should also check that whatever else reads BIKO gets it from the new type.

The other option would be to keep UdtBukenInf and map the service result into it. That adds a second copy of the same data for no gain, and the projection already shows how easily fields get dropped when copying. Using the management type end to end is simpler. I do need to check that UdtBukenKanri exposes every property the projection copies and that the grid's field layout binds to. Otherwise the grid may show empty columns with no error.

The unused usings come out at the same time: the GALBELOR and JALNOLIO data objects, the OutlookBar and Infragistics utilities, the K_FN_CLIENT action namespaces, NW456, the ZENRARIA exceptions, util and XML, DRAROVO.EntityDLL.EntFn, and System.Windows.Interactivity. Dropping Interactivity is only safe if no behaviors or triggers in the code-behind still need it. A full build will catch any type that was quietly resolved through one of these namespaces.

For testing, I want to load the list from a response that has both edited rows (USER_NM set) and free rows. The edited rows should come first, each with its fields carried over. After both selection paths, activeBuken should be non-null and equal to the selected record. A refresh that reselects a row should leave activeBuken pointing at a UdtBukenKanri instance.